When an order is saved through the object-data update request, the id-map's additional-server-updates should carry only the properties the server itself changed, such as the Notes it fills in. It should not echo values the client just sent, like Number, and it should not list objects in the same batch that the server left alone. The reply should tell the client what it does not already know, and no more.

The current test posts a single Sample/Order with Number 17. It only checks that the reply is an id-map, that it maps c1 to a new id, that the server-filled Notes comes back under additional-server-updates, and that the stored order holds the same Notes. That never rules out the reply also carrying the client's own Number, or extra objects. With one order in the batch, a server that returns every saved object in full would still pass.

I'll add a second order, c2, with Number 18 and its own Notes value, which presumably gets no server-side change. Then I'll assert two things: the first order's entry has no Number element, and exactly one object appears under additional-server-updates. This pins the rule to the difference between what the client sent and what the server stored. The producing code still needs a look to confirm it compares against the posted values rather than reporting the whole saved object. That code is probably elsewhere in the middle tier.